The NetworkMonitor service class depends on several using directives it does not need. Across the solution, some short names, DomainEvents among them, no longer resolve cleanly: either the compiler cannot tell which type is meant, or it picks the wrong one. I want the redundant namespace imports gone and every ambiguous reference made explicit, so the build resolves to the intended types without changing behaviour. Raising a service-modified event should still reach the same handlers.

This service class raises a ServiceModifiedDomainEvent in three places: when the priority setter sees a new value, after a connection is added (ModifyTunnels), and after one is removed (ModifyTunnels). Each call writes bare DomainEvents.Raise. The file also imports BELROBEX.Common.CommunicationInterfaces, BELROBEX.Common.States and BELROBEX.Common.Util.Interfaces. Probably nothing in this file uses them, and one of them may bring a type name into scope that competes with DomainEvents. Elsewhere in the solution the same kind of cleanup is under way. There, DomainEvents.Raise becomes BELROBEX.Common.DomainEvents.Raise, ScenarioExtensions becomes IWCF.ScenarioExtensions, and ConnectionWizardData becomes NetworkConfigurator.ConnectionWizardData. That suggests the namespace layout now puts more than one candidate in reach.

I will drop the three unused imports and qualify the calls as Common.DomainEvents.Raise. Inside namespace BELROBEX.NetworkMonitor, Common resolves to BELROBEX.Common. I could add a using alias or move the directives around instead. Qualifying at the call site is more local, though, and it matches how the sibling files handle the same problem.

The event payloads (ModifiedService, ModificationType) do not change, and neither does the order of operations around them. In RemoveConnection, for example, the service is still removed from the connection and from the dictionary before the event is raised. After this, a build has to succeed without ambiguity errors. A test should raise each modification type and confirm the registered handler receives it with the right ModifiedService. I still need to check that nothing else in this file relied on a type from the dropped namespaces.